The VIMIS documents view (VimisSemdsView) no longer builds against the updated PriteTra framework. We want it to compile again and still list the patient's card notes marked for sending to the register, like the other forms being moved to the new framework.

The designer code sets the view's FetchMode to PriteTra.UI.FetchMode.Synchronous. In the sibling forms, Synchronous, DataAfterParent, CacheOnly, FormThreads and ByPath are all being replaced with Default. So the updated library probably no longer offers these per-form modes, and I set this view to Default as well. The file imports System.IO, and the framework's PriteTra.Expression also has a Path type, so a bare Path is probably ambiguous here. I add a file-level alias that maps Path to PriteTra.Expression.Path, the same as in the other forms. I prefer that to fully qualifying each use, since it keeps the existing code untouched.

Default may not fetch synchronously, so I still need to check that semdsList is filled before anything reads it during load. Other renamed framework members, such as the CriterionOperator and MergeOverwriteMode values, also need a look in this file. A test should show that the view builds, opens and lists the marked notes.